Floor-section lookups in getSezione pass the raw number 579 as the object-type code. Nothing says which type that is, and the code breaks silently if the numbering ever changes. The lookups should refer to the timber floor-section type by its symbolic name, consistent with the rest of the codebase.

Right now getSezione first calls component.getObject with type 579, looking the section up by "Nome" matching Sezione. If that finds nothing, it falls back to component.getCurrentObject2(579), and returns null only if that also finds nothing. The literal 579 means the timber floor section (the other timber getSezione uses the same number), but a reader has to know that. The same magic-number pattern shows up with 595 for steel sections and with other codes across the project, so this is part of a wider cleanup.

I'll replace both occurrences with (int)csiTypes.ot_SezioneSolaioLegno. The cast matches how the sibling files pass enum members to getObject and getCurrentObject2. I should probably confirm that the enum member's value is really 579 so behaviour stays the same, and keep the cast to csiSezioneSolaio untouched. The control flow and the null return stay as they are. A test should check that lookup by name and the current-object fallback still return the same timber section as before.